The periodic refresh handler takes the form lock at the start of each tick and releases it only at the very end. If anything in between throws, the lock stays held and every later tick or other code waiting on it stalls. The lock must always be released, even on an exception.

Right now the handler calls Monitor.Enter(this), then runs a long body: it updates TMP_REG from the module over channel and adresamoduluUI, interprets register values, and writes form fields like TbTimeStringDay. Only after all that does it call Monitor.Exit(this). The comment above the Enter already admits the problem: an exception anywhere in that body skips the Exit, and the monitor on the form stays owned. A communication failure from Update or a bad Convert is a likely source. I'll wrap the whole body in try and move Monitor.Exit into finally, and update the comment to match.

A lock statement would do the same thing, but keeping the explicit Enter/Exit pair and adding try/finally leaves the long body untouched apart from the wrapping and keeps the change small. One thing to check is any early return inside the body. With the finally in place it now releases too, which is correct. A test should force the update to throw, then confirm a second tick, or another thread, can still acquire the lock on the form.